The backup step of the update client is fragile. On systems whose short date format uses slashes, the generated backup file name becomes an invalid path, so the backup fails. When zipping the database files fails, or when a backup step errors after the database has been dismounted, the database can stay dismounted. The zip file may also be left open after an exception. The backup should always produce a valid file name, leave the database mounted, and close the archive whatever happens.

The backup name is built from the app name, the version and DateTime.Today.ToShortDateString(), then "_Backup.zip". Under cultures where the short date uses '/', the name contains path separators. The file name then points into nonexistent subfolders, and CreateZipFile probably fails. The simplest fix is to replace '/' with '-' after formatting. I prefer that to switching to a fixed format string because it keeps the existing look of the name for users whose locale already produces dots. It does not cover other odd separators, but '/' is the one that breaks paths.

Several paths leave things open. In the non-GOF branch, the code dismounts the database, calls AddFileToZip, then mounts it again. If zipping throws, the mount never runs. I'll wrap the zip call in try/finally so MountDatabase always runs. In the earlier branch, the catch that reports BACKUP_ERR_CREATE returns straight away. I'll add a MountDatabase call there before the return. I should check that a dismount has actually happened on that path, so the remount is not redundant or harmful. CloseZipFile currently sits after the outer try/catch. The early return inside skips it, so it goes into a finally on the outer block.

A test should use a culture with '/' as the date separator and check that the name contains no slash. Tests should also force AddFileToZip to throw and check that MountDatabase is still called and the zip is still closed. Finally, the BACKUP_ERR_CREATE path should leave the database mounted and the archive closed.